The goods-note validation test in BusinessRules.Tests is incomplete. When an item's VAT rate has no VAT term, the test expects the raw message key "#CMTAXRATEINVALID" rather than readable text. The test also never tries a note whose reference adjustment quantity doesn't match. The test should expect the readable VAT-term message and should also show that a bad reference adjustment is rejected with its own message and nothing is saved.

The rejection test builds several invalid goods notes: over, backDated, noUnit, noVatTerm and locked. It inserts each with goods.insert and asserts that each insert fails. It then compares the joined errorData messages against an expected string and checks that no GoodsMast rows starting with "GDX" exist and that stock for GDI3 is still 10. The noVatTerm case currently expects the unresolved key "#CMTAXRATEINVALID". That pins down a message key instead of what a user would read, so I want the assertion to use the text "The VAT rate of the item has no VAT term". Whether the production code now resolves that key still needs a look. If it doesn't, this expectation will fail until it does.

I also want coverage for a reference adjustment whose quantity is off. I'll build refOff with newNote("GDX6", "GDGRN", "GDI3", 1, null) and set ItRefDet row 0 Qty to 2 while the note quantity is 1. I add it last in the array, so its message "Reference adjustment is invalid " comes after the edit-lock message, trailing space included. The "GDX" prefix means the existing COUNT check already covers it, and the unchanged stock assertion confirms nothing was posted.